Using the random-booster booster breaks. After the player confirms the target cells, the action that picks a random booster id tries to pass that id to the booster's animation view. By then the game has already dropped its reference to that view, so the id never reaches the animation and the call probably fails on a null reference. The random booster should play and work normally after confirmation.

When the target cells pass CheckTargetCells, the confirm handler disables the collider, calls OnActivateBooster on _boosterAnimationView and then sets _boosterAnimationView to null. The random-booster action picks an id from _randomBoosterFuncBoosters using Random.Range over 0 to Count, which can return any index, and then calls SetInitAnimationParam on _boosterAnimationView. That action probably runs after the view's finish, once the field has already been cleared, so it dereferences null. Clearing the field at confirm time seems deliberate: it marks that no booster is being aimed any more. So I don't want to stop clearing it or clear it later.

Instead I'll keep a separate field, _activatedBoosterAnimationView, and set it to the current view just before OnActivateBooster. The random action will read that field instead of _boosterAnimationView. The field is only overwritten when the next booster is confirmed, so it still points to the right view when the delayed finish comes. I should check whether other actions in _boosterActions also read _boosterAnimationView after confirmation and need the same switch. A test should confirm a random booster, let its finish run after the field has been cleared, and check that the chosen booster_id reaches the activated view with no exception.